The QA command cQa223, like the other RalriLia QA commands, still points at the old cytalia.RalriLia.MelteLorCommand base class and reads its command text from SolCADGlobal. These references should move to where the RalriLia command infrastructure now lives, so the commands build and log their command text correctly.

cQa223 currently inherits from cytalia.RalriLia.MelteLorCommand. At the start of Run it looks up its command text through SolCADGlobal.gQACommands.GetCommandText(Me.GetType.Name) and writes it to the editor as a log line. The base class and the QA command registry now probably live outside the RalriLia sub-namespace. The base class moves to cytalia.MelteLorCommand, and the registry moves to RalriLia.RalriLiaGlobal.gQACommands. The old references are stale and need to follow. I fully qualify RalriLia.RalriLiaGlobal instead of relying on the enclosing namespace so it cannot resolve to the wrong thing. That form also matches what cQa186, cQa187, cQa210, cQa211, cQa218, cQa315 and cQa316 get.

The rest of Run stays as it is: the editor lookup, the WriteMessage log call and the SolAreaBox.SelectWorkArea prompt. Because GetCommandText is keyed by the type name, RalriLiaGlobal.gQACommands probably needs a "cQa223" entry, and I still need to check that. A test should confirm two things: the project compiles against the new base class, and running cQa223 logs the expected command text rather than an empty or missing value.